When the product sync spans several pages and one page's request fails part-way, that page is not reliably asked for again, so products can go missing or be stored twice. A failing page should be retried until it arrives, leaving every product stored exactly once.

Product sync pages through results in a loop. Each failure bumps productenRetryCount, and once the limit is reached it throws SyncRetryFailedException. The enterLoopAnyway flag only covers the case where the first page fails: it forces one more pass so that request is retried. When a later page fails, the loop probably stops, because nothing new came back. If it does go round again, resultProducten still holds the page before the failure, which would then be added a second time.

In the catch branch, after the retry-limit check, I reset resultProducten to an empty list and set enterLoopAnyway to true. That way every failed page, on any attempt, is requested again, and stale results are never re-added. The retry limit still ends hopeless cases. I still need to check how the loop's condition and page offset use these two values. A test should add enough rows to need several pages and cut the connection for chosen page requests. It should cover a single failure on the second page and two failures in a row on the first, then assert the exact product count.